In the clan barracks, the card info popup shows the select button for a card whenever the player personally owns it, even when the clan does not. The player can then try to put a card the clan lacks into the clan deck. The button should appear only for cards the viewed collection actually holds.

The popup already works out a profileToUse. When it is opened from the clan barracks, that is presumably the clan's profile, and the skin display uses it. The select button's visibility does not use it. It checks GlobalAppData.instance.playerProfile.cardCollection instead, so a card like Flamer, which the player owns but the clan doesn't, gets a select button on the barracks page. I'll make the visibility check read profileToUse.cardCollection, which matches what the skin display already reads. The UNIT_SPECIAL exclusion stays as it is. For the normal decks page, profileToUse is probably the player's own profile, so nothing should change there, but I should confirm how profileToUse is picked.

The test should open Flamer's popup from the barracks before the clan owns it and assert that no selectionButton is in the popup's tree. It should then add ud_1_07 to the clan barracks collection and check that choosing it still takes a hand slot in the clan deck.